German players see the wrong tutorial language. Right now Dutch-system users get the German tutorial text and textures, and German-system users get the scene defaults. The end-of-game record image has the same mix-up. German should get German content, because Dutch players are being shown a language that isn't theirs.

In TutorialNew, the switch on Application.systemLanguage has a "Dutch" branch. That branch assigns rusTexts[4] and [5] to the tutorial textures and sets German text, and the comment openly says Dutch shows German. A German system language matches no case, so it keeps the textures and text assigned in the scene. The label was simply wrong. The fix is to relabel the case as "German" and drop the comment note. I'm not adding a German case next to the Dutch one, because Dutch has no content of its own. Once the label changes, Dutch joins the unlisted languages and keeps the scene's textures and text.

endGameScript has the same wrong "Dutch" label on records[2], so it gets the same relabel. I should still grep for other "Dutch" switches. The LevelTests tutorial test should switch to the de-DE culture and assert the German turn-counter text, "Paßt auf den Zähler der Gänge auf.", in place of the Russian one.